The decoder module has no way to read or write the lines of its table files in their stored form: text scrambled with a fixed key, then Base64. Callers need to turn lines into plain text and back. A missing line or a damaged one should come back as nothing, not an exception.

The module currently ends after its last Sub, and nothing in it converts a table file line to or from its stored form. I'm adding a matching pair of public routines. Encoding takes the text as Windows-1252 bytes, XORs them with a repeating key (a fixed ASCII byte array held in the module), and Base64-encodes the result. Decoding does the same steps in reverse. I use code page 1252 rather than the default or UTF-8 so that each character maps to one byte and accented characters survive the round trip. A private helper does the XOR in place. That is fine, because each caller passes a freshly made array.

On the decoding side, a reader loop passes Nothing at the end of the file, and Convert.FromBase64String throws on Nothing and on text that is not Base64. Catching the exception and returning Nothing gives callers one value to check. The unqualified ASCII and GetEncoding calls need the System.Text.Encoding members imported at file level, which still needs a look. Tests should cover round trips of empty and non-ASCII text, and show that both Nothing and invalid input return Nothing.